A business building has no way to record which managers have been hired for it, or which one is currently working there. Without that, hiring managers per business cannot work, and nothing about them survives a save and reload. Each business should keep its hired managers and its active one, and both should persist across sessions.

Today the business building state holds only its BuffList on top of the base building state. Encode writes "buffs", and Decode reads "buffs" back before handing off to the base. Managers are becoming something you hire, with a Cost on ManagerProfile and a level worked out from perk levels. So each business needs its own list of bought ManagerState objects and a pointer to the one on duty, which may be null. I'll encode the whole list. For the selected one I'll store only its ProfileId, with 0 meaning none, rather than a second copy of the object. That way, after decoding, the selected manager is the same instance as its entry in the bought list instead of a detached duplicate.

For edge cases, older saves without "boughtManagers" must keep the empty default list, and a missing or null list must not replace it. A missing "selectedManager" defaults to 0. I then resolve it with Find against the list, which gives null when no manager has that id. This relies on 0 never being a real profile id, which I should confirm. A test should round-trip a building with two managers, one selected, and check that reference identity is preserved. It should also decode an old save without these keys and check that the list is empty and the selection is null.